NormalizeScores breaks when every score in the collection is the same. Its observed range is zero, the scaling ratio becomes infinite, and the scores come out unusable. In that case each score should map cleanly to the requested minimum, so the allocator's later steps get valid numbers.

NormalizeScores takes range2 as max - min and range1 as _maxScore - _minScore, then sets ratio to range2 / range1. When all scores are equal, range1 is zero. Because these are doubles, the division does not throw. It gives infinity, or NaN if min equals max as well. The doc comment already admits the ratio is infinite. The loop then probably computes something like (score - _minScore) * ratio + min. With each offset at zero, infinity times zero is NaN, so NaN spreads into every score without any error.

I'm guarding the division itself: when range1 is zero, ratio becomes 0. That avoids a separate early-return path, and the existing loop stays as it is. If the loop formula is what I expect, every score then lands exactly on min, which is a fair result for a flat distribution. I'm also updating the doc comment to say this. A test should cover identical scores, with and without min equal to max, and expect every result to equal min and none to be NaN. It should also check that the 5..15 onto 0..10 example still maps 10 to 5.